The cube-building class in our SSAS layer is harder to read than it needs to be. Its progress event is wired up with a long hand-written subscribe/unsubscribe block. A private method name carries a typo ("Incrmentally"). Several locals have names that say nothing or mislead: "aa", "emra", and a string called "submodel_table_name" that actually holds a WHERE clause. I'd like this class tidied so the code reads plainly, with no change in behaviour. Cubes, partitions, their query text and progress reporting must come out exactly as they do today. The field names in the base OLAP class's progress events could use the same treatment.

The class exposes OnReportProgress through explicit add and remove accessors over a private _reportProgress field. Each accessor runs a compare-and-swap retry loop with Interlocked.CompareExchange, so concurrent subscribers are never lost. The firing method copies _reportProgress into a local, checks it for null, and invokes it with the cube percentage and message. That is exactly the pattern the C# compiler emits for a plain field-like event, which also combines and removes delegates in a CompareExchange loop. I can declare "public event EventHandler<ReportProgressArgs> OnReportProgress;" and keep the same thread-safety for subscribers. Inside the class, the event name refers to the backing delegate, so the firing method can read this.OnReportProgress into its local. The existing comment about copying before the null check stays accurate. With the accessors gone, nothing here should need System.Threading. Before dropping that using, I'll search the file for any other Interlocked, Thread or Monitor use.

I considered leaving the explicit accessors and only tidying their names, which is what the base OLAP class gets. There, Develop_doThisProgressEventHandling and Develop_doThisDebugProgressEventHandling are unclear names. I'll rename them to _progressHandler and _debugProgressHandler and keep those accessors as they are, since the rename is the smaller, lower-risk step for that file. In this class the hand-written block adds nothing the compiler doesn't already give me, so the shorter form is the better fit.

CheckCanBuildIncrmentally is private. Its one call site is at the start of the build routine, before the Amo cube is looked up with Cubes.Find. Renaming it to CheckCanBuildIncrementally touches only those two places. The comment explaining why it must run first stays as it is.

The partition-building code is where the naming actively misleads. submodel_table_name starts empty and receives aa, which is " WHERE ", plus the formatted period/scenario filter. In the Oracle branch the qualified column names in that filter are upper-cased. The result is then appended to the query passed to QueryBinding. I'll call these where_clause and where_keyword. The formatting stays byte-for-byte the same: the "({0}={1:0} and {2}={3:0})" pattern, the ToUpper on Oracle, and the concatenation order. In the dimension-binding code, emra holds the measure-group attribute for the dimension's key attribute. If it already exists the method returns early; otherwise it is added, typed as Granularity, and given the fact-table key column. granularity_attribute says what it is. The temporary tmpPartitionName in the reverse loop over the partition collection can be inlined into the Add call, and the loop still walks from Count - 1 down to 0.

The edge cases are the places where a rename or simplification could alter behaviour by accident. The where clause is built once per context, so += on an empty string must still produce the same text. The early return when the granularity attribute is already present must be kept. With no subscribers, firing progress must still do nothing rather than throw. Progress events raised by child dimensions and re-fired through this wrapper should behave the same, because the public event signature is unchanged for subscribers.

A test should pin down the generated partition query for both the Oracle and non-Oracle paths. That means the exact WHERE text, including upper-casing and the whole-number formatting of the period and scenario ids. It should also cover subscribing, unsubscribing, and firing OnReportProgress with zero, one and several handlers. Finally, it should check that a measure-group dimension already carrying the key attribute is left untouched, while a new one gets a Granularity attribute bound to the fact column.